Two local names in the stat data manager are hard to read. The parameter of GetDataIdentifier is misspelled "theIdenfier", and the web request in the connectivity check is named "continueready", which says nothing about what it holds. Both should get clear, correctly spelled names, with behaviour left exactly as it is.

GetDataIdentifier takes a StatDataIdentifier and switches on it to return string keys such as "stat_score". Its parameter is spelled "theIdenfier", a typo for "theIdentifier". In the connectivity check, an HttpWebRequest is created from URL with a 500 ms timeout and default network credentials. The code then calls GetResponse and sets statusOk when the status is OK. That request variable is named "continueready", which is unclear and misleading for an HTTP request object. I'll rename the parameter to theIdentifier, including its use in the switch, and the request to request, including its Timeout, Credentials and GetResponse uses.

Both names are local: one is a method parameter and the other is a variable inside a try block. Nothing outside the class can see them, since the method is private, so no other class needs to change, though C# callers in this class could pass this parameter by name. The compiler will catch any use I miss. There is nothing new to test. Existing behaviour, meaning the identifier strings returned and the statusOk result, should stay identical.